Characteristics abilities whose type names contain a space or a hyphen break the characteristics shop. Opening the shop can fail when those items are being set up, and pressing upgrade on them does nothing: no money is taken, the level does not rise and nothing is saved. Abilities with plain one-word names work fine. Every ability listed in the price sheet should show its prices and level and be upgradable the same way, whatever its name looks like. Progress should also be saved under the key the game reads back, so upgrades survive a restart.

The shop's setup loop checks `charaDict.ContainsKey(strType)`, where `strType` is the ability name in the normalised form the dictionary is keyed by. Inside that branch, though, it indexes `charaDict` with the raw `abilityTypeName`. For a name like "Fire Rate" the key check passes and the lookup then throws a KeyNotFoundException. `CheckUpgrade` never normalises at all. It tests `ContainsKey(ability.abilityTypeName)`, so for those names the whole purchase is skipped without any message. Any code that did reach further would also save, notify and refresh under a key that doesn't match the sheet.

In the setup loop I will use `strType` for the lookup it already guards. In `CheckUpgrade` I will build the same normalised key up front: spaces and hyphens become underscores, then the result is trimmed. That key is used for the price and level lookup, the level increment, `SetIntValueByName`, `ChangeItemAction` and `SetCharacteristic`. I could rename abilities in the scene, or key the dictionary by the raw display name instead. But the dictionary is built from the sheet, and the save fields are probably named the same way, so matching the key the dictionary already uses is the smaller and more consistent fix. The Flurry event keeps the readable `abilityTypeName` as its key, because that is a label for people and not a lookup.

Passing the normalised name to `ChangeItemAction` and `SetCharacteristic` changes what their listeners receive for multi-word names. Each subscriber and `SetCharacteristic` still needs a look to confirm it compares against the normalised form. The same goes for whatever reads the level back on load: it should use the same key that `SetIntValueByName` now writes. My normalisation has to match the one `Init` applies exactly, or the two will drift apart. For names without spaces or hyphens the key is unchanged, so those abilities behave as before.

A test should set up an ability whose name has a space or a hyphen and give enough money. Opening the shop must not throw. Buying once must take that item's first price, raise its level to 1, and save the level under the normalised name. A second case with a plain name should confirm nothing regresses.